Some local variable names in this file don't match what they hold. A GuideManager is called `dm`, and the PlayHost service in LoadMainMenu is called `game`. Both are easy to misread, since `g` is the actual Game. Rename them to say what they are, with no change in behaviour.

Right now the branch that clears storage cancels fetches the GuideManager into `dm` and calls ClearStorageCancels on it. LoadMainMenu fetches the PlayHost service into `game` and disposes it if it isn't null. Inside a method that also takes a Game parameter `g`, the name `game` invites confusion about which object gets disposed. `dm` gives no clue that it is a guide manager.

I'm choosing `gm` and `host` because other code in the project already uses `gm` for the GuideManager, for example `GuideManager gm` in the storage code. That beats inventing new names. Both variables are local and only read on the next line or two, so the rename stays inside those statements. Null-checking, the dispose call and the order of calls don't change. Nothing outside these methods refers to the names. There's no new behaviour to test; the existing menu-load and storage-prompt flows only need to compile and run as before.